ArrayWrapper<T> and its nested enumerator do nothing useful yet. GetArrayEnumerator hands back an empty enumerator, ToArray and ToString return null, Count is always zero, and MoveNext never advances. So a wrapped array can't be walked, copied or printed. It should enumerate its items, report their count, return an independent copy, and print as a bracketed comma-separated list. A default (empty) wrapper should behave as an empty array.

Today every member of ArrayWrapper<T> and ArrayWrapperEnumerator returns a default. The enumerator's Current properties are explicit interface implementations, so callers that want to read or write elements in place need something else. The reference-enumerable path in the extensions wraps GetArrayEnumerator, so that path needs a real by-ref accessor. I'll add a public CurrentRef returning ref array[index], the same shape ChunkBuffer's Cursor and Builder use. Create starts the index at -1, MoveNext pre-increments against Count, and Reset goes back to -1. That way a copied struct enumerator keeps its own position, which EnumeratorHelpers.HasElements relies on.

The edge case is a default wrapper whose Items is null. Count therefore falls back to 0 through array?.Length. ToArray returns Array.Empty<T>() rather than null, and otherwise clones the array so the caller can't mutate the wrapped one. ToString substitutes an empty array before calling JoinToStringComma, which needs System imported. I should probably check that JoinToStringComma exists for T[] and matches the expected separator. Tests should cover several things. Enumerating a wrapped array yields its items in order, and MoveNext returns false after the last. Reset restarts enumeration. CurrentRef writes through to the source array. ToArray returns a distinct copy. An empty or default wrapper gives Count 0, an empty array and "[]".